Opening "Moyens de paiement 100" can hang forever. If the child process writes a lot to standard output or standard error, the launcher never returns and the wait dialog stays up. I want the launch to always finish once the child exits, and its standard output should still be read and reported as it is today.

Today the connector starts the child process, shows the modal wait dialog, and blocks until the process exits. Only after that does it call `process.StandardOutput.ReadToEnd()` to get the message. Standard error is probably redirected as well, and nothing ever reads it. That is a classic pipe deadlock. Once the child fills an OS pipe buffer on either stream, it blocks on write and never exits, and the parent is waiting for that exit before it reads anything. I should check the process start info to confirm both streams are redirected.

The fix is to start `ReadToEndAsync` on both streams right after the process starts and before the blocking wait, so both pipes drain while the child runs. After the wait, `message` comes from `outputTask.Result`, and I wait on `errorTask` so that reader finishes too. I keep stderr's content unused, as now, because the goal is only to drain the pipe. A test should run a child that writes output larger than the pipe buffer to both streams and check that the call returns with the full stdout message.